Two report tests in this test class each repeat the same dozen-odd lines to export the displayed report. They tick the text option, point the save box at a temp file, click export, read and delete the file, then do the same again for the spreadsheet format. The copies have already drifted: one test names its temp file "late_", the other "firstlast_". Any further report tests would copy the block again. I want that export round-trip written once and shared, so each test only states what it expects of the text lines and the spreadsheet content. The assertions should stay exactly as they are.

Right now the late-report test and the first/last punch test each build a temp path with a GUID. Each sets `ckbTxt.Checked` and `txtSaveFile.Text`, asserts that `Run(uc, "btnExport_Click")` returns a single item, reads the lines and deletes the file. Then each switches to `ckbExcel`, swaps the extension to ".xls", exports again, reads the whole file and deletes it. The only differences are the file-name prefix and what the test actually checks in the two outputs afterwards. The late test checks the line count, one CSV row, and that the spreadsheet contains ">03Mon<". The first/last test checks the line count, two row prefixes, and the relative order of ">Amy<" and ">Bob<" in the spreadsheet.

I'll add a private static helper beside `Grid` that takes the user control and does the whole sequence. It returns both results: the text file's lines and the spreadsheet's full text. Both tests read both outputs, so one call that gives back both fits them better than two separate methods. It also keeps the current order of text export first, then spreadsheet, which matters if the export code carries state between clicks. The file is a C# test class that already uses `Field<T>` and `Run`. A `Tuple<string[], string>` is the least ceremony for the return value. A small result class would read more nicely, but it is one more type just for two call sites.

The prefix differences don't matter, because the GUID alone makes each path unique. I'll use a neutral "rpt_" prefix. One thing to handle carefully: the current code recomputes `Path.ChangeExtension(file, ".xls")` three times. In the helper I'll reassign `file` to the .xls path after deleting the text file, so the delete at the end targets the spreadsheet and not the already-gone .txt. The `Assert.Single` on each export click stays inside the helper, so a failed export still fails the calling test at the same step.

Cleanup behaves as before. If an assertion inside the helper throws before a delete, a temp file is left behind, just as it is today. I'm not adding try/finally, because that would change behaviour beyond a pure refactor.

At the call sites, the late test takes the tuple and keeps its two line assertions against `Item1`. Its comment about the spreadsheet using the grid's headers stays in place, followed by the `Contains` check on `Item2`. The first/last test keeps its header comment, makes its line assertions against `Item1`, and then binds `xls` to `Item2` so its `IndexOf` check reads the same. Every expected string and count stays unchanged.

No production code changes, and there are no new tests. The test is the existing assertions themselves: they must still pass unchanged, and that shows the helper does the same round trip as the inlined code. I should still run both tests to confirm the temp files are created and removed with the shared prefix, and that nothing else in the class relied on the old local variable names.